Looking up the 3et bookmaker's surfer by its display name "3et" does not resolve to the right bookmaker, because its enum member is named differently from the display name. Lookups by display name should work for bookmakers whose names start with a digit, as they already do for 18bet.

The factory test already checks that AutoSurfBookmakerFactory.Get("18bet") maps to BookmakerEnum._18bet, so probably the lookup accepts either the enum member name or the display name with the leading underscore dropped. The 3et bookmaker, though, reports its NameEnum as BookmakerEnum.Bookmaker3et. That name does not follow the underscore-prefix convention, so "3et" probably does not resolve by the same rule. Rather than adding a special case to the factory, I am renaming the member to _3et and pointing the bookmaker class's NameEnum at it. Other references to Bookmaker3et across the project still need a look. Serialized or stored names may also depend on it.

The test should pin down that Get("3et") returns a surfer whose NameEnum is _3et. I am placing it next to the 18bet assertion and labelling it as the case of a bookmaker named with a digit, so a later regression points straight at the naming convention.